When the main menu opens, the leaderboard sometimes shows an old score for the player. The score upload and both leaderboard reads start at the same moment, so the reads can finish before the new score is stored. Players whose name encodes to Base64 with a '/' or '+' also have their score saved wrongly, because the name is split across path segments. The leaderboard should always show the just-submitted score and accept any name.

Right now the menu setup starts sendscore, getdata and getdataTop together with StartCoroutine_Auto. Only sendscore writes anything, and nothing orders it before the reads, so either read can return data from before the upload. The simplest fix that keeps the existing coroutines is to stop starting the reads from setup and have sendscore start them itself, after it yields on the WWW request. I considered chaining them by yielding each coroutine from setup, but setup is not a coroutine. Starting the reads at the end of sendscore gives the order I need without changing the method's shape. One thing still needs a look: sendscore starts the reads once the request completes, whether or not it succeeded. That is probably fine, since the reads should still show existing data.

sendscore Base64-encodes the username and puts the result straight into the URL path. Standard Base64 can contain '/', '+' and '='. A '/' cuts the name into two segments and breaks the path order of id, name, score, 0, level. Wrapping the Base64 string in Uri.EscapeDataString keeps it as one segment. The server probably has to unescape it before decoding, which I should confirm. The test for a name like "Zoë?" should expect the escaped segment Wm%2FDqz8%3D, placed right after the device identifier, with the request still returning 200 and the label still showing the original name.